The MLD form currently fails to compile because much of the class-level state its procedures rely on is never declared: titles, message strings, search and list-view state, screen colours, process data, and the integer drawing dimensions. The same kind of gap is being closed in the Chip, MELF, OSC, BGA and SO forms. Separately, the "Solder Joint Goals" summary text labels the toe and heel goals wrongly, showing each one with the other's value. The form needs to build again, and the summary must report each goal against its correct label.

The MLD partial class declares the printer colours (ptrBackcolor and the forecolors) and a set of delegates near the top. Its procedures also use many identifiers that are never declared at class level: TitleType and its siblings, EnableFirstDraw, MLDProc and MLDProcessStart, the scr* screen colours, txtMsg and txtWarning, the list-view search state (LItem, LItems, OldSearchStr, NewSearchStr, Attributes, Values, ColumnText), and integer dimensions such as TermW, HalfBodyH and OriginBodyW. There is also a components container. None of these can resolve, so the class does not build. The fix is to declare them as private fields next to the existing printer colours. The sibling form classes get similar blocks, so their layout and naming should stay consistent with MLD.

I am keeping the types the usage implies. MLDProc is a one-dimensional Double array, unlike Chip's two-dimensional ChipProc. The drawing dimensions are Integer because they are pixel values. LItems is a ListView.SelectedListViewItemCollection. I am declaring them as fields rather than locals because the names look like they are shared between the calculation, drawing and search handlers. I still want to compile to confirm that no declaration conflicts with a designer-generated member in the other partial file, and the components field in particular needs that check.

While in this area I also fix the solder joint summary. Right now "Toe Goal" prints txtOutSideGoal.Text and "Heel Goal" prints txtInsideGoal.Text. For this component the toe goal belongs to the inside field and the heel goal to the outside one, so I swap the two sources. The min/max lines already read txtToeMin, txtToeMax, txtHeelMin and txtHeelMax, so only the two goal lines are wrong. The Side Goal line is correct.

A useful check is to enter distinct values in the inside and outside goal boxes and confirm the generated text puts the inside value under Toe Goal and the outside value under Heel Goal. Beyond that, a clean build of the project is the main verification.